CurveInputLevel members are spelled inconsistently across the codebase: Max next to MaxOutput, Average in some places and other names in others, even upper-case variants. Callers no longer agree with the enum. Use one consistent set of level names everywhere so the code builds and the curve regions stay correctly mapped.

This class overrides curve-visibility setters and forwards each one to m_decorator.SetRegionVisible with the matching CurveInputLevel. The max-output setter passes CurveInputLevel.Max, and AverageCurveVisible passes CurveInputLevel.Average. Elsewhere the same levels are written as MaxOutput, Average, or LOUD/AVERAGE/SOFT. The enum is being settled on Soft, Medium, Loud and MaxOutput, with High still used on the compression screen. So these two references have to point to MaxOutput and Medium, or they either fail to compile or pick the wrong region.

I keep the override property names such as AverageCurveVisible as they are, because they belong to the base class. Only the enum value changes. The same rename has to reach every switch, initializer and comparison that uses the old names: the tables view model, the graph decorator's CurveInputLevel getter, the curve selection commands, the compression-screen guards and the hover handlers. The comment about m_decorator having to be non-null still holds. A test should set each visibility property and check that the decorator toggles exactly the region for that level, with the average setter landing on Medium and the max setter on MaxOutput.